The test-data restore helper, which resolves a package from a nuget.config, has an ambiguous NuGet `Settings` call and no tests. It should reliably restore the package into the configured packages folder, reuse it afterwards, and fail cleanly when the feed lacks it.

`RestoreAndGetNupkgItem` loads NuGet settings from `nuGetConfigDir.FileAccessPath` with a bare `Settings.LoadDefaultSettings`. It reads the repository path through `SettingsUtility.GetRepositoryPath`, wraps that folder in a `NuGetv3LocalRepository`, and restores only when `Exists` reports the id and version missing. Inside `namespace JetBrains.TestFramework.Utils`, C# searches the enclosing JetBrains namespaces before the file-level usings. So a `Settings` type there probably shadows or conflicts with NuGet's. I will qualify it as `NuGet.Configuration.Settings`. A using alias would also work, but it adds a name for one call site.

A test should build a temporary root holding a nuget.config. That config sets `repositoryPath` and a single local folder feed with a small package in it. The test then checks that the nupkg lands under the lowercased id/version layout. It also deletes the feed and checks that a second call still succeeds from the local copy. A missing version should throw `AggregateException` and leave no version folder behind.